The enum members that the approval queue code uses have been renamed to clearer, consistent names. The grid type is now AdminApprovalQueue and the creator member type is now Creator. The approval queue API controller still refers to the old names, Q_ApprovalQueue and DocumentCreator, so it no longer builds against the renamed enums. It needs updating to the new names. Its behaviour should not change: the same default grid settings are used, and the creator is displayed the same way.

The controller builds queue items in two places that use GridColumn.TypeOfGrid.Q_ApprovalQueue. The first is the fallback when the query is null, QueueQuery.Default. The second is the per-item EnrichQueueItem call, which uses the fully qualified name. There is also a check on ApprovalProcessMember.MemberType.DocumentCreator. When it matches and the document has a CreatedByUserId, the creator's display name is looked up, falling back to "Creator". Those enum members now carry new names, AdminApprovalQueue and Creator. Sibling code is being moved over the same way, for example ADMINWorkQueItems becoming AdminWorkQueue and MemberType.GROUP becoming Group. So this file simply fails to compile until it follows.

I am renaming the references rather than adding aliases on the enums. Keeping both spellings would leave two names for one value and defeat the cleanup. The rename only works if each new name maps to the same underlying value as the old one. Otherwise the default grid settings or the creator branch would quietly change, so the enum definitions still need a look to confirm that. I also need to search the rest of the project for any remaining uses of the old names. The group branch and the creator fallback logic stay exactly as they are. A test should pin down that a null query still yields the approval-queue defaults. It should also check that a Creator member with a loaded user shows that user's display name, and one without a loaded user shows "Creator".